The vertex layout of six floats per vertex (position then normal) is hard-coded as the literal 6 in several places: the sphere generator and the element's attribute setup. If the layout ever changes, these copies can silently fall out of sync and corrupt rendering. The stride should come from one shared definition.

Right now the element's setup calls GL.VertexAttribPointer for aPosition and aNormal with a stride of 6 * sizeof(float). The normal sits at offset 3 * sizeof(float). Separately, the sphere generation in MeshGenerator sizes its vertex array as (segments + 1)² * 6 and computes each vertex index with the same 6. The comments say CreateTriangle writes six floats per vertex too. Nothing ties these together. If anyone adds a texture coordinate or a colour, the buffers and the attribute stride would disagree, and the result would be garbled geometry rather than a clear error.

I'll make MeshGenerator own a MESH_DATA_LINE_LENGTH constant. The generator and this element will both reference it for the stride and the array sizing. The index count, segments * segments * 6, is six indices per quad, not floats per vertex, so it stays literal. The 3-float offset for the normal stays as it is. Other places that still use a bare 6 for vertex data, probably CreateTriangle and other elements, need a look. A test could assert that the generated vertex array length is (segments + 1)² * MESH_DATA_LINE_LENGTH.